The method that builds the brokerage report SQL keeps the absolute value of the requested angle selection in a local called `lnzNo`. The name says nothing about what the value is, so anyone reading the many switch cases and if-conditions has to trace back to the top of the method to learn that it is the report selection code. This makes the routing logic harder to review and maintain. The local should have a name that clearly ties it to `tnAngleselection`. Every generated query must stay exactly as it is now for every selection value.

At the top of the query-building method, the code takes `Math.Abs(tnAngleselection)` and stores it in `lnzNo`. That value then drives nearly everything. The outer `switch` picks the report family: service tax, STT, Swach Bharat Cess, SB Cess, SB Education Cess and others. A nested `switch` splits the 8/13/25/56/112-style groups. Many `if` tests decide whether to add the `'1.BROKERAGE '` CHARGE column and the matching `, charge` sort key for the 10xx/12xx/11xx/13xx variants. A second `switch` further down, after `lcStartdate` and `lcEnddate` are formatted, assembles the FROM and WHERE clauses. One example is the 47/55/255/1055/1255 branch that adds the `NOT (CM.STTFLAG ='0' ...)` filter.

The problem is purely readability. `lnzNo` suggests some kind of number, maybe a zone, and nothing in the name says it is the normalized selection code. The parameter is `tnAngleselection`, and the codebase uses `tc`/`tn` prefixes for parameters and `lc`/`ln` for locals. `lnAngleselection` therefore follows that convention and states the link directly: it is the local, numeric form of the angle selection. I'll rename the local and change nothing else.

I'm choosing a plain rename over broader restructuring. The method could replace the repeated `x == a || x == b || ...` chains with sets or a lookup table, or compute a "has brokerage charge column" flag once. That would touch the logic of dozens of branches that emit SQL text, and any slip there changes report output. A one-to-one rename has no behavioral risk and makes a later refactor easier to review. I'm not reusing the parameter name directly either. The local exists because it holds the absolute value, and dropping it would change behavior for negative inputs.

Edge cases to watch: I have to replace every occurrence inside the method, including the nested `switch` and the second `switch` well below the first. Otherwise the build breaks, which is at least loud. I must not replace `tnAngleselection` itself. A few conditions, such as the check for 1017/1217 inside the 17/217 branch, compare the raw parameter rather than the absolute value. Those stay as they are in this rename. They probably deserve a separate look, because for a negative input they can disagree with the surrounding `lnAngleselection` test. The new name is close to the parameter name, so I'll double-check each replaced site by eye to avoid mixing the two.

Nothing outside this method should reference the local, so no other file needs to change. The rename should leave the method signature, the SQL fragments and the string-concatenation order untouched.

For verification, the test that matters is output equivalence. For a representative spread of selection values, the full `lcSqlstring` should be byte-identical before and after. That spread should cover each outer case group, the nested-switch cases (8, 13, 25, 56, 112, 113, and their 10xx/12xx/11xx/13xx forms), the 17/30/21 families, the 35/45 and 47/55 FROM/WHERE branches, and at least one negative value so the `Math.Abs` path is exercised. A quick snapshot comparison of generated SQL per selection code is enough to pin that down.